When an export fails, for example because the active view is a plan and there is no 3D view to fall back to, the export dialog still closes with OK. Callers then treat the failed export as a success. The dialog should close with Cancel whenever the file is not actually saved.

Today the form shows a warning for a failed status and then sets DialogResult to OK anyway, right before Close(). That line runs for every status once a path is chosen. SaveFile has the opposite flaw: it always returns Cancel. The exporter passes also swallow any exception from Export, so a failure may never reach the form. The fallback to the "{3D}" view also never updates isRightView. I plan to set OK only in the success branch and leave Cancel otherwise. SaveFile will return DialogResult itself, and closing the include library moves into a finally so exceptions propagate. The warnings must still appear before Close().

The test for ShowDialog renames m_view to "South" so no "{3D}" view exists, and makes a ViewPlan active. It clicks btnSave, answers the save prompt, and closes the error and failure messages. It asserts that ShowDialog returns Cancel. A companion test checks that SaveFile returns OK on success and Cancel on failure, and that no file is left behind.